Exporting to Excel mangles any item that contains a double quote: a tag such as say "hi" arrives in the sheet with every quote doubled. Excel users see values that differ from the drawing, and anything reading the workbook gets the wrong text. The cell should hold exactly the item's text, and a missing (null) item should still produce its own row. The workbook writing also cannot be exercised without WPF, because it only runs behind the save dialog and message boxes. It needs to be reachable from an automated test so this stays fixed.

Today the Excel export does everything inside one try block. It runs after the save dialog, creates the SpreadsheetDocument at sfd.FileName, and builds a workbook with one sheet named "Export". It appends one row per item with a single cell from CreateCell, saves, and then shows the success or error DXMessageBox. Before building each cell it replaces every double quote with two. The nearby comment even admits the doubled quotes are "stored literally, because inline string cells are not CSV-quoted".

That escaping is the bug. It is a CSV habit carried into a format that has no such quoting. The OpenXml SDK writes cell content as XML text and handles any escaping itself, so the doubled quotes reach the file as real characters. The fix is to pass the item through unchanged. The `item?.` null guard was only there for the Replace call. A null item now goes straight to CreateCell, as it already did when `item?.` yielded null. I should still check that CreateCell turns null into an empty value rather than a missing CellValue, because a test reading CellValue.Text would fail on a missing one.

To test this without WPF, I am moving the document-building code into its own method, WriteWorkbook(fileName, items). The dialog-and-message-box method keeps only the call, the success message and the catch. The new method is internal, not public, because it is not part of the exporter's contract. The test project will probably need InternalsVisibleTo, which I still need to check. The other option is to hide the message boxes behind an interface. That would change more code than this needs: the dialog is already outside the try, so splitting at the file name is the natural seam. The comment about Create overwriting an existing file moves along with the code, because it is still true. I am also doing the same split for the BrilaRix exporter. Its file writing becomes a static method that returns the path, and the Process.Start call and error box stay in ExportData.

Edge cases to keep in mind. Items with commas or quotes must come back byte-for-byte. A null item still needs its own row, so row positions stay lined up with the input. The sheet name and the single sheet must stay as they are, because anything opening the export by sheet name would break otherwise.

The test should write a workbook to a temp path with "P-101", a value containing quotes, and null. It should reopen the file with SpreadsheetDocument.Open, find the single Sheet, and assert that it is named "Export". Then it should resolve the worksheet part through the sheet's Id and assert that column A reads exactly "P-101", the quoted text unchanged, and "". Tests for CSVUtil and the BrilaRix file can sit in the same class.